The test harness builds each game state's root as an active object, but in the real scene these roots start switched off and GameStateManager switches one on as it sets that state. The harness should match the scene so tests see the states as players do.

Today the harness loops over every concrete GameState subclass and creates a root named after the type, with "0. User Interface" and "1. World" children. Every root is left active. In the scene they start inactive, and GameStateManager turns a state's root on when it sets that state. So in the harness, objects under states that are not running still wake and update, which can hide bugs or cause ones a player would never hit. The fix is to switch each root off right after creating it, with a short comment saying why. That is simpler and closer to the scene than adding a setup step that deactivates roots later.

Other setup that relies on active roots has to change with it. GameObject.Find skips inactive objects, so the lookup of "PopupGameState/0. User Interface" needs to go through the roots dictionary instead, via UserInterface<PopupGameState>(). Because states now only wake when set, timing may shift. The main-menu path probably needs a short run of game time after the menu is reached, so the update button's flash finishes before the first click, as it would for a player. A test should pin down that only the active state's root is on, and that reaching the main menu still works.